The UI test helpers need work before the help pop-up tests can be written. When a test's dialog callback throws, CloseDialogs loses the exception inside the timer tick. The dialog may then stay open and the test fails with nothing useful to go on. The callback's failure should reach the test instead. Tests also need an easy way to reach a pop-up's inner controls by name, such as its grid and search box. GetField should reach members the designer exposes as WithEvents properties, not only plain fields.

Today CloseDialogs starts a Timer and finds new modal forms on each tick. For each one it calls the answer callback and sets the form's DialogResult. The callback runs inside a Tick handler, so an assertion or cast error thrown there never reaches the test. At best it surfaces as an unhandled UI-thread exception, and the dialog that should have closed is left alone. The help tests will do real work inside the answer: they read grid columns, type into the search box and press keys. A failure there must be reported properly. I'll catch the exception inside the tick and store it. I'll set the dialog to Cancel so the modal loop ends, then rethrow once the action has returned and the timer is stopped and disposed. The stored exception becomes the inner exception, so the real cause is kept. If several dialogs fail, only the last failure is kept, which is fine for tests.

GetField only looks for fields. In VB a designer WithEvents member is a property backed by a hidden field with a different name, so asking for "GlobalSearch" probably finds nothing. On each type level I'll first look for a non-indexed property declared on that level, then fall back to the field lookup as before. Checking DeclaredOnly per level avoids ambiguous matches across the class chain.

Reaching nested controls via GetField is clumsy, so I'll add a Find(Of T) that uses Controls.Find with searchAll. It should throw if the name is missing, which is acceptable in tests. The help tests should check three things: a throwing answer surfaces as an exception from CloseDialogs, Find reaches DataGridX and txtSearch, and GetField returns the GlobalSearch menu item.